The script interpreter fails on ordinary expressions that involve null values or dates. `n != null && n.Length > 0` throws because both sides are always evaluated. Comparing a string with null, in either order, throws. `d + span` and `d - span` on a DateTime and a TimeSpan fail. Passing a null argument to a method call crashes. `avg` over a filter that matches nothing throws, and `avg` over integers does integer division. Some `System.`-prefixed types that live outside the core assemblies cannot be resolved. These should evaluate the way C# would, so that rules written by users stop failing at runtime.

In the binary-operator evaluator, `Eval(expr.Right)` runs before anything else, and only after that is the left side evaluated. For `&&` and `||` this means the right operand always runs. A guard such as `n != null && n.Length > 0` therefore still dereferences `n`. My plan is to detect `BooleanAnd`/`BooleanOr` first and evaluate the left side. If `Convert.ToBoolean(left)` already decides the result, I return it: false for And, true for Or. Otherwise I fall through, reuse that left value, and skip the second left evaluation. The ordering for the other operators, including assignment, stays as it is. I could restructure the whole method around left-first evaluation, but that would change when side effects happen in existing scripts for no gain.

The type-compatibility block after that has two problems. First, any DateTime operand forces both values through `Convert.ToDateTime`, and that cannot convert a TimeSpan. I am exempting the case where the right operand is a TimeSpan. That covers `d + span` and `d - span`, which are the forms C# allows. I still need to confirm that the later arithmetic path actually handles DateTime plus or minus TimeSpan once the conversion is skipped. Second, the string branch calls `ToString()` on both values, so `s == null` and `null == s` throw. I will only stringify non-null values. The equality and inequality cases also call `rightValue.ToString()` when the left is a string, so they need the same null check. With that check, a null comparison probably reaches the `object.Equals` path.

For method calls, all three parameter-gathering loops do `paramValue.GetType()`, which fails on a null argument. Using `typeof(object)` for nulls avoids the crash. But `GetMethod` with an object parameter type may then find no exact overload. Today that would surface later as a NullReferenceException from `method.Invoke`. I will check for a null `MethodInfo` in both the instance and the static/reference invocation paths and throw a `CSharpShellException` with the text "method is null". That gives a clear error instead of a crash. Proper overload resolution for null arguments is a bigger job and not part of this fix.

In type resolution, the assembly-wide search is skipped whenever the name starts with "System.". `Type.GetType` alone only finds types in mscorlib and the calling assembly, so framework types in other loaded assemblies are never found. Dropping that condition lets the loop over `AppDomain.CurrentDomain.GetAssemblies()` run for every unresolved name. The cost is only paid when the earlier lookups fail.

The three `Avg` overloads divide the accumulator by the count. When no element matches the condition, `cout` stays null and the division fails, so I will return null in that case. I will also cast the count to decimal. Then the average of integers is no longer truncated, and the result type matches the decimal amounts. This changes `avg(nums)` from an int to a decimal, and the existing test expecting 5 has to become 5m. Separately, the tokenizer parses real literals with the current culture, so "3.5" is misread under a comma-decimal culture. It should parse with the invariant culture.

The tests should pin down the following. Short-circuiting must work both ways, checked with a null `n` and `.Length` on the right. `s == null`, `null == s` and `s != null` should all return the expected booleans. `d + span` and `d - span` should produce the next and previous day. `avg(nums)` should yield 5m, and a filtered `avg` matching nothing should return null. The real-literal value should stay 3.5m under de-DE, with the culture restored in a finally block.